In a development build, the Junk Converter game with dummy questions enabled, which is the mode used without a server reply, cannot finish a run. The run fails once answers are submitted, and again when the result is worked out, because there is no server response. A dummy run should be judged, reach the result page with a score, and raise no exceptions. That lets developers play the game through offline.

When a question is submitted outside the tutorial, the submit code sets userAnswer.question_id from sQuestions.data.questions. StartCalculateResult also takes the difficulty and the planet id from sQuestions.data, and it passes sQuestions.data.coin_rewards to the result page. A dummy run has no server response, so sQuestions is probably null there. The first submission would then throw, and so would the result calculation. The comment in StartCalculateResult even says sQuestions must be filled after a dummy run, but nothing fills it. I could build a fake sQuestions for dummy mode. It is simpler and more honest to stop depending on it. currentDifficulty already holds the server's difficulty, or in a dummy run the one chosen in Start. planetID is this game's planet id. So I'll use currentDifficulty for the difficulty and planetID wherever the planet id is needed. In a dummy run, answers go without a question_id and coin_rewards is passed as null. The result page should still be checked to make sure it copes with a null coin_rewards.

The test harness in the player setup needs labelWorldRecord.text set to "0", because that text goes into setScore. The new test turns on a debug build, picks difficulty 1, sets useDummyQuestion and skips the tutorial. It then answers five questions by dialling the last knob from 0 to 1, submitting, and waiting for panelFeedback[1]. Finally it checks that the result page shows "0" and "0%" and that no exceptions were raised. The debug flag is reset in a finally block.